The team member edit control uses names for user states, calendar visibility and contract types that do not say what the values mean. The first user state entry gets restricted, fixed rights, yet the code calls it an admin. The third entry, only for internal members, gets every right forced on, yet the code calls it disabled. The calendar and contract type names are also out of step with the domain vocabulary. The control should use the proper domain names everywhere, in code and comments, with its behaviour unchanged, so maintainers stop misreading the rights logic.

Today the control converts between combo box indexes and UserState through TranslateUserStateComboBoxToUserState and SetUserStateComboBox. Index 0 is read as UserState.Admin, index 1 as User, index 2 as Disabled, and anything else falls back to Admin. ConfigureUserRights then says that "Admin" gets the edit boxes disabled and forced off, and that a "Disabled" internal member gets every box disabled and forced on. Read literally this is backwards. An administrator should not lose edit rights, and a disabled account should not gain all of them. The behaviour only makes sense if index 0 is a guest and the internal-only third entry is an administrator.

So the cause is naming, not logic. The state that gets restricted rights is really a guest, and the internal-only third entry is really an administrator. CalendarVisibility and TeamMemberRelationShip have the same kind of mismatch: TypeInvalid, Team, Private and NotAvailable correspond to Undefined, Visible, PrivateCalendar and CalendarOff, and the contract cases should use the domain's employee-type names. I want to rename the references here and leave every branch, index and radio button combination exactly as it is.

I could leave the old names and only rewrite the comments so they explain the inversion. The comments already lean that way, with notes such as "Disabled maps to index 2". But that keeps a trap in place, because anyone reading `UserState == UserState.Admin` will assume administrator semantics. Renaming is cleaner, and the enums themselves are shared with other parts of the project, so this control has to follow their naming anyway. While I am here I also qualify the no-selection text as Localization.Common.NoSelection. The bare Common reference is probably ambiguous or resolves to the wrong class once the shared names move, and that still needs a check when building.

The edge cases stay as they are, and I have to preserve them carefully. Out-of-range indexes still map to the index-0 state, which becomes Guest. SetUserStateComboBox still relies on the item count, so Administrator selects index 2 only when the third entry exists and index 1 otherwise. The odd mix in ConfigureUserRights is also unchanged: it reads CurrentTeamMember for the guest check and _currentTeamMember for the administrator check. SetVisibility still clears all three radio buttons for Undefined, and GetVisibility still returns Undefined when nothing is checked.

The contract type switch casts _contractType.SelectedIndex directly to TeamMemberRelationShip. The renamed members therefore have to keep the same numeric values and order as the combo box items. I want to confirm that in the enum definition, not assume it. Other users of these enums, such as persistence, other forms and resource files, probably need the same rename. Any stored numeric values must not shift.

Tests should pin down the round trip between each user state and its combo index, for both external members (two items) and internal members (three items). They should also check that an out-of-range index yields Guest. ConfigureUserRights should leave a Guest with the edit rights off but the customer, location and document boxes editable, and leave an internal Administrator with everything disabled and forced on, including auto update. The visibility radio buttons should round-trip for all four values. Each contract index should select the same inactive or contract mode as before.